Pressing the mouse at the bottom-left corner pixel freezes the game, because the drag handling spins without ever handing back a frame. Separately, dropping the level to minimum while at max level leaves the max-level state and look in place. Both should behave correctly.

In the drag loop, a zero `lastTouchPosition` means no drag is in progress. On the first press frame the loop stores `Input.mousePosition` and uses `continue`, which skips the yield. If the mouse sits at the corner pixel, the stored position is the zero vector again. The check then passes forever in the same frame and the coroutine never yields, which hangs the game. I could special-case the corner, but a frame wait before `continue` is simpler. A corner press then just records zero again, and the next frame picks it up. The start-point behaviour is unchanged, and the comment needs updating to match. A test should hold the mouse at the zero position and confirm frames keep advancing.

`MinLevel` only calls `ChangeCartEmitter(-3)` and never clears `isMaxLevel`. I will clear the flag and start the `TransBack` coroutine, probably the same reversal used elsewhere when leaving max level; I still need to check its other callers. A test should check that `isMaxLevel` is false after `MinLevel` is called from max level.